The app-version lookup claims to retry on network failure, but the retries never send anything. The API call is started once, when the client is picked by priority, and every Polly retry awaits that same task. If the first request fails with a WebException, each retry sees the same failure, and the user waits through the full backoff of about a minute for nothing. I want every retry attempt to send a fresh request to the API, so that a brief network drop can recover. The existing backoff and the existing priority-based choice of client should stay as they are.

Right now the switch on `priority` calls `GetLatestAppVersionInfo` on the Background, UserInitiated or Speculative client and stores the resulting `Task<AppVersionResponse>`. That starts the request immediately, even before the `CrossConnectivity.Current.IsConnected` check. The Polly `WaitAndRetryAsync` policy has five retries, with delays of 2, 4, 8, 16 and 32 seconds. Its delegate only awaits the task that already exists. A finished, faulted task rethrows the same WebException each time it is awaited. So the retries cost time but never send another request. The existing comments even say this, which confirms the behaviour but does not justify it.

The fix is to defer the call. I'll keep the switch so that it still chooses the client, but make the variable a `Func<Task<AppVersionResponse>>` lambda, and have `ExecuteAsync` invoke it on each attempt. I prefer this to moving the whole switch inside the Polly delegate because the priority selection stays in one place, the retry block stays small, and the default branch's fallback to UserInitiated is unchanged. As a side effect, no request is sent at all when the device is offline, because nothing is invoked until the policy runs. I'll rewrite both comments so they describe the new behaviour.

Edge cases: if all attempts fail, the last WebException still goes to the outer catch, which logs it through `Utility.ErrorLog`, and the default empty `AppVersionResponse` is returned as before. An exception that is not a WebException still skips retrying. A test should use a fake client that throws WebException a given number of times and then succeeds. It should check that the client is called once per attempt and that the success is returned. It should also check that the client is never called when connectivity reports offline.